The matrix sensor communication code reaches the shared WiFi communication object in inconsistent ways. In this file it goes through a method with an unclear name (`ruUetRB3xS()`), and a sibling file uses `GetWiFiCom()`. Nobody reading either file can easily tell that both mean the same object, so the code is hard to follow and easy to get wrong.

I want every place that touches client compatibility, client property dictionaries, record configuration and the sensor calibration fallbacks to use one clearly named way of reaching that object. Behaviour must stay exactly as it is. The file also carries `using` directives it no longer needs, and those should go.

This file reaches the WiFi communication object by calling `ruUetRB3xS()` wherever it needs it. `IsCompatibleClientConnected` falls back to `CompatibleClients[clientIdx]` through it when the first check fails. The IMU request path and the scan-frequency path each call `UpdateRecordConfigInMemory` through it, one with `imuDataRequestValue` and one with `(ushort)newScanFrequencyInHz`. The scan-frequency read and write helpers go through it for `ClientPropertyDictionaries` many times in a single method. The record-file decoding uses it as the `??` fallback for `SensorCalibParameters[0..4]`, `SensorGainFactors` and `SensorGainOffsets` when `CurrentConnectedDeviceSet` is null.

The trouble is mostly readability and consistency. The method name says nothing about what it returns, and why it is named that way is unclear. Meanwhile the neighbouring code fetches what is probably the same object through `GetWiFiCom()`. Two accessors for one shared object invite someone to assume they differ.

I'll route every one of these uses through a single `WifiCommunication` member, the same one I'm moving the `GetWiFiCom()` call sites to, so both files read the same way. I could rename the method instead, or cache the result in a local at the top of each method. Renaming still leaves the two files with different accessors. Caching in locals spreads boilerplate across half a dozen methods without fixing the naming. A shared member read like a field is the smallest uniform change. It only preserves behaviour if that member hands back the same instance the method did. If the method created or resolved the object lazily, the member must do the same, and I'll check that before relying on it.

The guards around these uses must not move. The property-writing helper checks that `ClientPropertyDictionaries` and its entry at `clientIdx` are non-null before it overwrites or adds `PROP_DEVICE_USEDSCANFREQ` and `PROP_DEVICE_DESIREDSCANFREQ`. The reading helper has no such check and leans on its surrounding `try`. Both stay exactly as they are, with only the accessor changing. The `??` fallbacks in the decode path still apply only when `CurrentConnectedDeviceSet` is null or the value read through it is null. `IsCompatibleClientConnected` still consults the compatible-clients list only when the earlier result is false.

Alongside this I'm dropping `using VisuPress.DataRecorder` and `using VisuPress.Math.LinearView`. Nothing left in this file appears to need them, but I'll confirm the build before trusting that. The other file's `GetWiFiCom()` calls, covering the IMU supported-version lookup, `IMUDataRequestForStreaming` and `GetScanCycle`, move to the same member in the same pass. After that I'll search the project for remaining callers of both old accessors, so neither survives half-used.

Tests should pin down the behaviour the rename must not disturb. `UpdateRecordConfigInMemory` should receive the IMU request value, and separately the frequency cast to `ushort`. When the first check is false, `IsCompatibleClientConnected` should return whatever `CompatibleClients[clientIdx]` holds. Writing scan frequencies should overwrite existing dictionary keys and add missing ones. With no connected device set, decoding should pick up the calibration parameters, gain factors and gain offsets from the communication object. A test with a null entry in `ClientPropertyDictionaries` should confirm the write helper still skips the update instead of failing.